When the pen colour is changed, every stroke already on the board switches to the new colour, not just the ones drawn afterwards. Strokes that are already drawn should keep the colour they were drawn in, while the pen and its drawing indicator still pick up the new colour.

Today UpdateColors sets _BaseColor on _material2D and _material3D in place. Every stroke probably holds those same shared material instances, so recolouring them repaints strokes that are already finished. My fix is to clone each material with new Material(...) before setting the colour, keeping null as null. Then I hand the clones to _drawer through SetMaterial so that later strokes use them. I considered recolouring each stroke's renderer on its own, but that means tracking strokes, and it also breaks whatever batching the shared material gives. Copying only when the colour changes keeps things cheap. The pen model's own material handling I still need to check, since the existing test expects it to turn blue too.

For the test, after pen.SetColor(Color.blue) I draw one more stroke. Then I count the "Stroke" renderers by sharedMaterial _BaseColor. The three earlier strokes must still be red and exactly one must be blue. The existing checks on the Pen Model and Drawing Indicator colours stay in place.